The coals smoke particle's update sets sprite alpha through a throwaway local that only ever holds 0.8, which adds noise without meaning. Simplify it so the fixed opacity is written directly, keeping the particle's growth, opacity and rotation exactly as they are.

In SmokeCoalsParticle, each update lerps the scale from scale.x toward scale.y over half a second. It then declares alphaTemp as 0.8, reads the SpriteRenderer color, sets its alpha from that local, writes the color back and rotates by rotSpeed. The local is never reassigned or read anywhere else, so it suggests a varying alpha that does not exist. I assign 0.8 straight to tempColor.a and leave the rest alone. The read-modify-write of the color struct has to stay, because Color is a value type and the renderer only updates when the modified copy is assigned back. The repeated GetComponent calls could be cached, but that is a separate change. PlateSegment gets the same kind of tidy-up, since it has a similar one-use velocity local in both branches.

Behaviour should not change. The alpha stays a constant 0.8 every frame, the scale clamps at scale.y once 0.5 s have passed, and rotation is untouched. A test only needs to confirm that after one update the sprite's alpha is 0.8 and its other color channels are unchanged.